The shared test helpers live in classes named after the issue or review round that first needed them. That is why tests reach MonoBehaviourTests.Opens through Tests.Review3 and LoggedIn through Tests.Issue24.MarsConnectionTests. Anyone reading or adding a test cannot tell where these common helpers live. I want them grouped by what they do: database login under a database area, form and control behaviour under a control-behaviour area. Every existing test should keep passing.

Right now the tests in this file log in through Tests.Issue24.MarsConnectionTests.LoggedIn() and pull helpers in with a static using of Tests.Review3.MonoBehaviourTests. Other Review and Issue test files do the same. Some of them use the fully qualified names and some use the shorter Issue24.… and Review3.… forms that resolve from inside the Tests namespace. The helpers themselves are fine. The problem is their home: a round number says nothing about what the code does. I am moving the MARS login helper into Tests.Database.MarsConnectionTests and the form-opening helpers into Tests.ControlBehaviour.ComboBoxReselectTests. This is a namespace and class move, not a rewrite, so the method names Opens and LoggedIn and their signatures stay as they are.

In this file that means swapping the static using for Tests.ControlBehaviour.ComboBoxReselectTests and pointing the three LoggedIn calls at Tests.Database. Every caller has to move together, and I am writing the new targets fully qualified so they no longer depend on which namespace the caller sits in. I also still need to check for any leftover references to the old classes, and for static-import name clashes with OrderAndDeliveryTests or FormAccess after the switch. No new test is needed. The check is that the suite compiles and the same tests pass against SqlServerStandIn as before.